Several handler methods in the ProductPageModel partial class have names that do not match what they do. Examples are OnCoopClicked, SaveContentAnalyticsAsync, OnCoverPageImageTapped and CommandView_Clicked. Because of this, readers misread which command runs what. Each handler should carry a name that describes its real behaviour, with no change in behaviour.

In this file, `OnCoopClicked(string, bool)` clears `ModulesAndContents` and resets `SearchedText`. `ClearCommand` calls it, so it is really a clear-search action. `SaveContentAnalyticsAsync(Content)` is what `ContentInfoCommand` binds to. Its documentation says it builds a `ContentValidationTrackingModel` and some HTML. The "Save…Async" name wrongly suggests an awaitable save, but it is `async void`. I plan to rename these two to `ClearSearch` and `ShowContentAnalytics`. The other partial-class files need matching renames: `OnCoverPageImageTapped` becomes `SearchModules` for `SearchCommand`, and `CommandView_Clicked` becomes `OpenProductDetails` for `ProductInfoCommand`. The stale comment about cached exam attempts also gets replaced with one that matches what the code does.

I am only renaming. I am leaving signatures, `async void`, and the unused parameters alone, so that I do not change behaviour. Each command property that references these methods has to change in the same step or the build breaks. I should still grep for any XAML or reflection use of the old names. A test only needs to confirm that each command still calls the same logic as before.